The clock-offset calculation in the public API client converts the server's arrival and send timestamps to DateTime with explicit casts that appear to add nothing. They clutter the code and probably draw redundant-cast warnings. Please tidy this up without changing how the offset is computed.

When a response comes back, the offset code reads ArrivedAtServerLocalUTCtime and SentAtServerLocalUTCtime, adds the separate millisecond parts from ArrivedAtMSecs and SentAtMSecs, and then averages the two one-way differences. Each timestamp goes through a (DateTime) cast before it is stored in a DateTime local. Nothing else in the project changes, and the code still has to compile without the casts. So these two properties are probably already plain DateTime, and the casts are no-ops. If either one were nullable or object-typed, dropping the cast would fail to compile, so I need to check the property types on the response class before I remove anything.

The fix is to assign the properties directly. I am leaving the millisecond handling and the offset arithmetic exactly as they are. This is a cleanup, not a behaviour change. A test should feed a response with known arrival and send times and millisecond parts, and assert that the computed offset is the same as before the change.